When a camera doesn't know the lens, it writes the EXIF focal length as the rational 0/0. We currently read that as a nonsense float instead of 0. A zero-denominator rational should read as 0, the same as a missing reading, so callers don't get a meaningless value.

The local `Number` helper returns 0 when the property item is missing. Shorts are read directly. For type 5 rationals it casts the numerator to float and divides by the denominator. The division is done in float, so it doesn't throw on a zero denominator. 0/0 gives NaN, and n/0 gives infinity. Either value then goes straight into `FocalLength`, and probably into any other rational reading that has the same fault.

I'll fold the check into the helper's first condition, so a rational whose denominator reads 0 takes the same 0 path as a missing item. That way every caller of `Number` gets the fix and no reading needs its own guard. I'm covering any zero denominator, not just 0/0, because n/0 is just as meaningless. The test's EXIF writer should store the focal length as 0, 0 instead of 24, 1. Its doc comment should say so. The assertion should expect `FocalLength` to be 0, and the other readings, such as the f-number 8/1 and 1/60 shutter, should still decode unchanged.